The app's test names carry short codes like S1, S5, A1, B3, E28 and M1 in front of the real description. Some of these codes are repeated in summary comments and in fixture folder names. They come from a numbering scheme that the tests don't explain, so they are noise for anyone reading a test run. Each test should be named only for the behaviour it checks.

In the shell tests, method names such as S1_EveryEntryShowsItsPage_AndLoadoutWorkKeepsItsPagesShut and S7_CheatCodeSwitchesTheWording_PersistsItAndSaysSo begin with a code. The rest of the name already states the behaviour, so the code adds nothing. The same codes appear elsewhere: in the card, loadouts, playlist and remote-designer tests, and inside their summary comments ("(A1)", "(B1-B8)", "(M1–M17)"). I'll strip the prefix and keep the descriptive part unchanged. Renumbering or mapping the codes would only keep a scheme nobody can look up.

Dropping a prefix could leave two methods in one class with the same name. The E28 tests each have distinct suffixes, so that is fine. Where a remaining name starts with a lowercase word, as in M1_the_default_..., I'll capitalise it. I also need to catch codes used as data, not names. The M1 test creates a source folder literally named "M1". I'll rename it to something meaningful and change both places it is used at the same time, so the test still opens the folder it made. There is no logic change, so the existing tests are the check: they should discover and pass exactly as before, under the new names. Any filters or CI scripts that select tests by these prefixes probably need a look.